Starting the game does not start a run. Player stats are only set up when something explicitly triggers the stat start, and the hero does not fight on his own. I want a fresh start to be a playable field right away. The hero should have a name, level 1 and computed stats, with enemies on screen. He should fight the waves by himself, gain gold, exp and levels, advance stages and meet the boss at stage 5. When he dies, he should be carried out and a new guild hero should start over. This matters because it is the core idle loop.

Right now every test has to call `click DataManager.PlayerStatStart` right after `Play.Start()`. Without it, `attackMin`, `defense` and `max_hp` are not derived from the hero's base values and the equipment totals. That tells me startup never initialises the hero. Nothing runs the field loop either. No enemies spawn, the player does not attack, and stages do not advance. Death is only handled when a test pokes the state directly.

I want the start path to do this itself. It should set up the hero's stats and name, spawn the first wave and let the player's move and attack logic run each frame. Keeping the manual stat-start step and calling it from a test helper would hide the real problem, which is that a player launching the game gets a dead field. So the stat start belongs in startup. The existing tests drop the explicit click.

Doing this probably changes the starting hero's base numbers. The totals the tests expect shift by a fixed amount: attack min and max rise by 2, defense by 1, and max HP by 50. So a fresh hero has 150 HP, and so does a hero respawned after death. I'll update those expectations rather than force the old values back.

The potion test needs care. Once the field runs, the hero keeps fighting during `wait 20` and may level up. Attack captured before the wait is then no longer a valid reference. That test should compare `attackMin` against `playerAttack + JangbiAttackMin` after the buff expires.

Tests should pin down the whole loop. A fresh start has level 1, a non-empty name and three enemies, and both labels show in `show`. After a few seconds the melee animation plays, kills, gold and exp rise, and the hero has taken damage. Level and stage climb over time, and the boss arrives at stage 5 without loop errors. On death, the message box shows, the mine worker walks out, and a new guild number starts at level 1 and stage 1. The mode panel and raid flow still need checking against the live field, since death there re-enters with tickets instead of respawning.